The options menu controller sets each item's localized label by bare array index, 0 through 8, in both Start and Update. The rest of the class already refers to the same items through the options enum, for example when it fills the values dictionary. Because of this, the labels are tied to positions by magic numbers that nobody checks. If items are reordered or inserted, labels can silently end up on the wrong entries. The label assignment should identify each item the same way the rest of the menu logic does, so labels always follow their item. Sibling menu controllers need the same cleanup.

Right now `MenuOpcionesController` writes localized text into the first child `TextMesh` of each entry in `opcionesMenu`, using literal indices 0 to 8. It does this in `Start`, and again every frame in `Update` so that a language change shows up immediately. Index 0 gets "txtMenuOpcionesControles", 1 gets "txtMenuOpcionesMusica", and so on, ending with 8 getting "txtMenuVolver". Elsewhere in `Start`, the `valores` dictionary is keyed with `(int)menuOpcionesEnum.CONTROLES` and similar casts. So the class already has a named vocabulary for these slots, and the label code simply ignores it.

That mismatch is the whole problem. Nothing goes wrong today as long as the enum ordinals line up with the literals. But the link between "index 3" and "contrast" exists only in the reader's head. If someone adds an option or reorders the enum, the dictionary keys and selection logic move with the enum while the labels stay put. The screen would then show the wrong text next to a working control, and no compile error or exception would flag it. Replacing each literal with the matching enum member makes the label assignment move with the enum automatically.

I could instead build a table mapping enum values to localization keys and loop over it. That would also remove the duplication between `Start` and `Update`. It is tempting, but it changes the structure of two methods and mixes a refactor with the naming fix. The menus in `MenuJuegoController`, `MenuPauseController` and `MenuCapitulosController` use the same per-line style, and I am converting them in the same pass with their own enums (`menuJuegoEnum`, `menuPauseOptions`, `menuCapitulosEnum`). Keeping one consistent, minimal change across all four is easier to review. The direct cast `(int)menuOpcionesEnum.X` is the idiom this class already uses for `valores`, so I stay with it.

The assumption I have to check is that the enum ordinals actually equal the current literals: CONTROLES 0, MUSICA 1, EFECTOS_SONIDO 2, CONTRASTE 3, SATURACION 4, BRILLO 5, IDIOMA 6, CREDITOS 7, VOLVER 8. If any differ, this change would quietly move labels, which is the very thing it is meant to prevent. I need to read the enum declaration before committing. The same check applies to the sibling files. Capítulos currently writes to index 10, so `menuCapitulosEnum.VOLVER` must be 10. In the pause menu, RESUME, ATTACKS, CONTROLS, OPTIONS and EXIT must map to 0 through 4. In `MenuJuegoController`, the `posMenu != 0` check in the submenu-closing branch should become a comparison against `menuJuegoEnum.JUGAR`, for the same reason.

Behaviour should not change: the same strings land on the same objects, and `Update` keeps refreshing them every frame. The array is still populated in the inspector, so if the enum ever has more members than `opcionesMenu` has entries, an index-out-of-range error is still possible. The enum does not fix that. It only guarantees that labels and logic agree on which slot is which.

A useful test, probably an edit-mode or play-mode check, would instantiate the options menu and assert that each `opcionesMenu[(int)menuOpcionesEnum.X]` child `TextMesh` holds the localized string for that option. It should also confirm the result still holds after switching language, since that is why `Update` reassigns the labels. A simpler static check can assert that `opcionesMenu.Length` covers every enum value, which catches inspector and enum drift early.